While the opponent waits to shoot, or stands without carrying the ball, its idle animation flickers: every frame it restarts a randomly chosen idle clip, so no single clip plays through. Once an idle clip starts, it should keep playing smoothly. Separately, when the opponent is within 2 units of a player who is carrying the ball, it never turns to the ball and presses in on the player. That pursuit should happen as intended.

In both idle spots, during the shoot delay when trukdo is false and in the else branch when not isDown, the code calls Play on the child Animation with whichHero1 + "stovi" + Random.Range(1,4) every frame. Each call can pick a different clip and restart it, which causes the jitter. I'll route both calls through HandleAnimations, the helper already used for the opponent's other clips. I still need to confirm that it leaves a clip alone while it is playing; if it does, a randomly chosen idle clip will persist instead of being replaced each frame. That is better than caching the random index by hand in two places. The test should take the first frame after the opponent takes the ball, find which of the three stovi clips is playing, and assert that the same one is still playing for nine more frames.

The second fault is in the close-range check. It compares ball.transform.parent, which is a Transform, against player. Elsewhere the code reads player.transform, so player is a GameObject, and that comparison is probably never true. As a result the LookAt and MoveTowards branch never runs. Comparing against player.transform fixes it. The else branch and the 2f distance threshold stay as they are.